The Ice King boss fight ("Boss_02") cannot be built or played in our test scenes yet. Only the Ash and Hydra fights are set up. That leaves the second boss without any end-to-end check.

The fight should be playable from start to finish, the same way the other bosses are. The Ice King attacks with ice and snowballs and sends out penguins. A penguin knocked into him drops his barrier. Slicing his drums, and finally the cowbell, takes him down stage by stage. After that, Princess Bubblegum is rescued as a frozen guest, and freeing her returns the player to the map.

The `Bosses` class already builds the Ash and Hydra fights from code. Ash ends by wiring a `Laser` prefab into `ShotsHandler`. Nothing handles "Boss_02", so the scene lookup has no builder for the Ice King. It needs a new case mapping that name to a new builder, alongside the existing Boss_01 and Boss_05 entries. Without it, no test can load the fight.

I'll follow the Ash and Hydra pattern and assemble the scene from the shared helpers: `Arena`, `Build.Obj`/`Box`/`Add`/`Anim`/`Clip`/`Curve`, `Enemies.Enemy`, `Level.FrozenGuest` and `Menus.Dialog`. I won't invent a separate setup path. The hierarchy follows what the `IceKing` and `IceKingSettings` components expect:
- a boss root with the bus, whose animation has "IdleBuss" and "DoorOpen";
- an ice cube on the "Collision" layer;
- a holder carrying the king.

The king gets a trigger box and a kinematic, gravity-free rigidbody, probably so bounced penguins register contact with him. His barrier is a child on the "Shielded" layer. The test will poll `king.barrier.active`, so the barrier must be a real child object, not a flag.

The attack pieces repeat, so I'll factor them into two small helpers. `IceHazard` builds the storm and the icicles. Each one is a parent with an "Ice" child that has:
- a trigger box;
- a `Hurter` that starts disabled, presumably enabled by the king only while falling;
- a `PackedSprite` with "Fall" and "Broken" animations.

`Snowball` builds a trigger sphere with a kinematic rigidbody and the `Snowball` component. The king's animation list covers the five idles plus "FallOff", "FallOffIdle" and "GetBack". He also gets attack and wait heights, left and right attack positions, and death, damage and penguin-hit sounds.

The penguin is a prefab enemy with a `BounceBehaviour`. Its data holder marks it as an Ice King penguin, gives it a start velocity and makes it harmless once bounced, so swiping it into the king doesn't hurt Finn. Penguins go into an `EnemyGroup`, with a spawn point near the bus and a cap of three. The drums are four "Drum" enemies plus a "CowBell", each with an `IceKingDrum`. They are parented to the king so they move with him. Settings takes the first four as `drums` and the fifth as `cowBell`. The princess is a frozen guest with id 44, placed far off at -1000,-500. That is probably so she isn't hit during the fight; I still need to check how settings brings her into play afterwards.

The tuning matters most for a test that must finish in bounded time. I'll use five identical states with:
- `drumHealth` of 2, so two slices destroy a drum;
- a 6-second vulnerable window and a 6-second penguin wait;
- one ice attack per stage;
- all chance values set to 1, so behaviour is predictable.

Each state gets its own music clip. The music plays on a dedicated `AudioSource` that doesn't play on awake, and settings also gets the win music and an intro dialog.

The test should pin down the full loop. After starting "Boss_02", for each of five stages it:
1. swipes through a live, bouncy penguin toward the king until the barrier goes inactive, within a bounded number of tries;
2. asserts the barrier is down;
3. slices the stage's drum (the cowbell on the last stage) twice.

Afterwards, guest 44's rescued state should read 1. Swiping the princess three times and waiting should then load "MapMenu". That checks the scene wiring and the handoff to the frozen guest, not just that the objects exist.